Sub-object property change notifications in the grid now use their own delegate type instead of the general property-change handler type. The groups collection still builds the old handler type every time it hooks or unhooks a group's SubObjectPropChanged event, so it no longer lines up with the event. It needs to subscribe and unsubscribe with the matching type. Behaviour must not change: the collection should still hear about property changes on groups it holds, and should stop hearing about them once a group is removed, cleared or disposed.

Right now the groups collection hooks each UltraGridGroup's SubObjectPropChanged event by wrapping its own SubObjectPropChangeHandler in a new PropChangeEventHandler. It does this in the add path used during initialization, in the insert path that builds a group from a band and key, and in the path that takes in an existing group object. It unhooks with the same wrapping in several places. These are the dispose loop, InternalRemove, Remove (after the type check that throws LER_Exception_340), RemoveAt, the enumerator loop that resets groups, and the loop that runs before InternalClear.

The problem is a type mismatch. SubObjectPropChanged is being declared with a dedicated SubObjectPropChangeEventHandler delegate. Every site that still writes new PropChangeEventHandler(...) is using the wrong delegate type for the event. The same pattern appears outside this file, in the column header's constructor, in the lazily created rowSelectorImages, and in the band's columns collection, and those are being updated the same way. Any other subscribers in the project still need a search before this is done.

I'll replace the constructed delegate type at every hook and unhook site and leave the handler method itself as it is. I could switch to method-group conversion (+= this.SubObjectPropChangeHandler) and avoid naming the type at all. That would keep the code from breaking if the type moves again. But the rest of this code base writes the delegate type out, so keeping that style makes the update consistent and easy to review. I do need to confirm that SubObjectPropChangeHandler's signature fits the new delegate. If it doesn't, the fix belongs in the handler's parameter list, not here.

The key risk is keeping the add and remove sides paired. Removing a delegate only works when the removed delegate equals the one that was added. That means the same type, target and method. If any hook site were updated and its matching unhook site were not, or the other way round, the compiler should catch it because the event type is fixed. Still, I want every site in this file to use the same construction so nothing drifts. The unhook sites matter most. A group that is removed or cleared but stays subscribed would keep the collection alive and keep sending it notifications. RemoveAt only unhooks when uGroup is non-null, and that guard stays.

Nothing else in the collection's logic changes. BumpGroupsVersion, Reset, InternalRemove, InternalInsert and the scroll-region dirtying on the first add are untouched. The handler still receives the same notifications it did before. This is a type change on the subscription, not a behaviour change.

A test should pin down the subscription lifecycle. Add a group through each entry point, change one of its properties, and check that the collection's change notification fires. Then remove the group via Remove, RemoveAt and Clear in turn, change a property on the detached group, and check that the collection hears nothing. Disposing the collection should likewise detach every group. A rebuild of the whole solution will also show whether any remaining subscriber still uses the old handler type.